The tests locate the repository's setup folder by climbing three folders up from AppDomain.CurrentDomain.BaseDirectory. Each test repeats that path logic. The setup files should be found from the test assembly's own location, computed in one shared place, so every test reads the same Config.ini and schema.

Right now the SettingsWindow constructor builds its own root path. It combines AppDomain.CurrentDomain.BaseDirectory with "..", "..", "..". It then reads setup/Config.ini from there, drops any shipped line whose key matches a given setting, and writes the result to a temp ini that gets symlinked. SchemaDatabase.Create and at least one ChargeStart test work out the same root separately. If the base directory is ever not where the assembly lives, these copies can silently point at the wrong folder, and they can drift apart. SchemaDatabase is becoming the place that defines Root. It derives Root from the directory of typeof(SchemaDatabase).Assembly.Location, so this constructor should use SchemaDatabase.Root rather than keep its own copy.

The constructor already calls SchemaDatabase.Create() first, so taking the root from that class adds no new dependency. The override filtering and the symlink logic stay as they are. Only the path source changes. The ChargeStart login test needs the same swap. A good test is that a SettingsWindow built with a setting still picks up the shipped Config.ini keys along with the override. That confirms the file still resolves from the new root.